Preparing a monitor for a software update only reads its update status. It never tells the monitor which component the update is for, main SoC or MT9052. The wrong target can then be flashed or reported. The monitor should be pointed at the chosen target before its status is read.

Today PrepairMonitorUpdate takes isMain but only uses the monitor lookup and its early ar.Set() path. It then issues a GetFeature for "SOFTWARE_UPDATE" and signals the AutoResetEvent when the reply arrives. Nothing tells the device whether the main SoC or the MT9052 is being updated, so the status it returns probably reflects whatever target was last set. I want to first write the target with SetFeatureForce, passing SOFTWARE_UPDATE_TARGET.MAIN_SOC or MT9052 based on isMain. I chain the GetFeature inside its callback so the read only happens after the write is acknowledged, and ar.Set() still fires on the read's reply.

The callback still ignores the result codes. If the set fails, the get still runs and the waiter is released, so nothing hangs. These callbacks arrive on worker threads, which is why the dialog helper elsewhere now marshals to the UI dispatcher. A test should check that the set is sent before the get, with the right target for each isMain value, and that ar is signalled once.